The server settings handler in the docking view names its settings parameter `obj`, which tells the reader nothing. Give it a descriptive name so the handler is easier to read and review, without changing how chart removal, chart replacement or panel closing behave.

Today `OnServerSettingsChanged` takes an `IServerSettings` parameter called `obj`. It returns early when that is null. Otherwise it stores `ChartsToRemoveByIds` and `ChartsToReplace` into `_chartsToRemoveByIds` and `_chartToReplaceIds`, and closes the news and alert panels based on `AllowNewsPanel` and `ShowPriceAlerts`. The name `obj` is a generic default. In a method that reads four different settings, it makes each access look less meaningful than it is. Renaming it to `serverSettings` lets the body read as plain intent.

This is a rename only. The null check, the two field assignments, the two `ClosePanel` calls and their comments keep the same logic. The method is private, so the signature change probably affects nobody outside the class. Still, I want to check that no caller inside the class passes the argument by name. The XML `<param name="obj">` tag above the method still needs a look, so that it matches the new name. No new test is needed. Existing tests for settings handling should pass unchanged, because behaviour is identical.